The protected raise_ methods on the OCA proxy event classes take their arguments as value0 and value1. This holds for the numeric observer, the observer list, the media clock manager, the library manager, the media transport network and others. Anyone who overrides or calls these methods from a subclass gets no clue from the signature which argument is the sender and which is the event data. IntelliSense and the XML docs show the same meaningless names. Rename these parameters to the usual .NET event-handler names, so the signatures document themselves and read the same way across every proxy. Behaviour must not change.

Each raise_ method in this numeric observer events class follows the same pattern. It copies the event's delegate into a local named invocationList, tests the local for null, and calls it with the two incoming arguments. This covers StateChanged, ObservedPropertyChanged, ThresholdChanged, OperatorChanged, TwoWayChanged, HysteresisChanged, PeriodChanged and Observation. The first parameter is an Object that is passed straight through as the sender. The second is the strongly typed event-args instance. Both are named value0 and value1, which tells a caller nothing, even though the summary comments above the methods already talk about "the sender" the caller passes.

There is no functional bug. The problem is readability and API surface. These methods are protected, so derived proxies are the callers. A protected signature is part of what a subclass author sees, and value0 and value1 force them to work out the meaning from the types. The convention every .NET developer expects for an EventHandler<T> is (object sender, T e). The delegate type itself uses those names, so the raise methods should match it.

Changing the names alone is the right scope. I could also restructure the methods, for example replacing the copy-then-test with a null-conditional Invoke. But that touches behaviour-adjacent code and makes review noisier. The local copy exists for a stated reason: an unsubscribe on another thread between the test and the call cannot leave a null delegate to invoke. I want to keep that exactly as it is, and keep the local named invocationList here too. I leave the parameter types untouched, including the fully qualified event-args names and the capital-O Object, so no overload resolution or binary signature changes. Parameter names are not part of the CLR method signature, so existing compiled subclasses keep working.

The one edge case is callers that use named arguments. A derived class that writes raise_StateChanged(value0: this, value1: args) would stop compiling. That is probably rare, but I need to search the project for "value0:" and "value1:" before finishing. Reflection-based code that looks parameters up by name would also be affected, though that seems unlikely for protected raise helpers. The doc comments mention "the sender" and "the caller", which already fit the new names, so they need no edits. Where other files carry #region labels that repeat the signature, those labels should be updated to match, so the region text does not drift from the method it wraps.

This same naming appears in the sibling proxy event classes: the observer list, the media clock manager, the library manager, the media transport network, and probably many more. I have to apply the rename consistently across all of them in one pass. A half-converted codebase would be worse than either state. For each file I keep its existing local name (handlers, handler, invocationList) and bracing style, and touch only the parameter names and their single use in the invocation.

Testing should confirm behaviour is unchanged. The suite should subscribe a handler to each event, call the raise method from a test subclass with a distinct sender object and args instance, and assert that the handler receives the same references. It should also assert that calling a raise method with no subscribers does not throw. A build of the full solution, including any derived proxy classes, is the main check that no caller used named arguments.